The barcode routines that handle UPC-E are full of `(byte)` casts on plain digit copies, for example when a UPC-E value is expanded or copied between `info_upce` and `info_barcode_data`. The NW-7 and Code 39 paths have the same casts, on the sentinel check, on table lookups and on the dot-pattern width. These casts hide whether the buffer types actually agree. Where a source is wider than a byte, they could also silently cut off a value. I want these copies and comparisons to work on the values as they are, with no narrowing step. Output for valid barcode data must not change.

The UPC-E code moves single characters between `info_barcode_data` and `info_upce`, and it casts each one to byte. It does this in the input-validation loop, in the seven-character save into `info_upce`, and in every branch of the expansion. The expansion checks the last digit in a fixed order: 5 to 9, then 4, then 3, and everything else falls to the last branch. Each branch writes zero-fill digits as 0x30, copies selected `info_upce` digits into positions 3 or 8 to 10, and puts the terminator 0 at index 11. The compression side copies seven characters back with the same cast. The values handled are ASCII digits and the 0 terminator, so for valid input the cast never changes anything. It only adds noise and hides what the element types really are.

I'm removing the casts rather than adding matching casts on every side. If a type ever stops matching, I want the compiler to report it instead of a cast quietly truncating the value. That means the removal only compiles if the types line up. I still need to check three things: the type of `x` in the validation loop, the element types of `info_barcode_data` and `info_upce`, and the parameter type of `Bcsub_EditBuff`. The same cleanup has to cover the NW-7 sentinel test on `nw7_data[y].code`, the width argument passed to `Bcsub_EditBuff`, and the Code 39 lookup comparing `x` against `cd39_data[cnt2].code`.

The comparisons are the risky part. Without the cast, they compare the full stored value. So I should confirm that every `code` entry in those tables fits in a byte. Otherwise a lookup or the sentinel check could match differently than before.

Tests should cover the following:
- UPC-E expansion for a last digit in each branch (5–9, 4, 3 and the fall-through), checking all eleven output positions and the terminator.
- Compression copying back the seven characters exactly.
- Rejection of invalid characters in the validation loop.
- NW-7 detecting its table sentinel.
- Code 39 lookups succeeding for every table character.